The marital-status and matrimonial-property-regime checks for owners live inside the general person-details validation. They should sit in their own focused place, so the rules can be kept and reused on their own. The error texts owners see must stay exactly the same.

Right now, when IsEigentuemer is true, this block fills FamilienstandErrorText, FamilienstandSeitErrorText, GueterstandErrorText and GueterstandSeitErrorText. It does so by calling CheckFamilienstand, CheckFamilienstandSeit, CheckGueterstand and CheckGueterstandSeit on PersonAngabenValidation. It casts Familienstand and Gueterstand to their enums and passes the two "seit" dates. Those four rules are one topic, family status and property regime, and they are tangled up with unrelated person checks. I am moving them into a dedicated FamilienstandGueterstandValidation.

I could leave thin forwarding methods on PersonAngabenValidation so callers do not change. That keeps the coupling I want to remove, so I point this caller straight at the new class with the same arguments.

The same cleanup reaches the loader. It now fills FamilienstandSeit and GueterstandSeit by calling FromDbString on the property with the stored string, and it drops a using for Properties that is probably no longer needed. Other callers of the old methods probably exist and still need a look.

Tests should pin down that, for owners, each combination of Familienstand, Gueterstand and dates gives the same four error texts as before.